The game-over tests repeat the same low-level input sequences in several places. One is the wait, tap and wait that dismisses the pencil game's target popup. Another is the three misses that end the game. Each copy has to be kept in step with the others by hand. The tests should say what they are doing in one readable step, so that a timing change needs only one edit.

In GameOverTests, the first test and a later replay test both run the same loop: three taps at (5, 795) with 25 frames between them, then 100 frames. This is how the game loses its last life and reaches game over. The later test also first waits 60 frames, taps (240, 400) and waits 20 frames to dismiss the target popup. That same block is written out in Play's option-start helper and in a MenuTests case. I'll move the popup dismissal into a public Play.SendTargetAway, because it is shared across test classes. The three-miss loop stays a private static MissThrice in GameOverTests, because only this class needs it.

Behaviour must not change. The frame counts and tap coordinates move over exactly as they are. The replay test must keep its order: first SendTargetAway, then MissThrice, then the assertion that the ad "x" shows. Those existing assertions are the check. They should pass unchanged, which shows that game over and the replay still happen at the same frames.